The shortcut-key settings screen still raises its prompts through its own older window helper, while the rest of the application is being moved to one shared message-box entry point. This leaves prompts looking and behaving differently from screen to screen and makes the old dialog helpers hard to retire. The screen should show its save-succeeded and duplicate-shortcut prompts through the common mechanism, with the same texts and the same moments as today. It should also keep loading its shortcut-key layout from the project's own embedded resources.

Right now this view calls WindowsManager.ShowWindow with a message and a title in six places. One is after a save, and it runs only when count is greater than zero. The other five are in the duplicate-shortcut checks. Each of those checks looks up an existing entry, findExistKJJ. It tests whether that entry is non-null and a StrKJJ value is non-empty. When both hold, it clears the StrKJJ on the relevant model (TableKeyModel, TableKeyModel0 or TableKeyModel1 of SelectDataItem, or TableKeyModel of SelectOrderItem or SelectBillItem) and then shows the prompt. The loading routine parses the shortcut-key XML from the bare name Resources.ShortcutKey and then walks the "ShortcutKey/KeyGroup" nodes.

The reason for touching this file is consistency. Across the project, dialog calls are being routed through a single helper, MessageBoxHelper. Other screens are making the same move from CustomerMessageBoxWin.ShowWindow, WindowsMessageBox.Show and CommonActionTipMsg.ShowTipAutoColseAcrossDialog. This view is one of the remaining callers of WindowsManager.ShowWindow. Until it switches over, the old helper cannot be removed, and this screen's prompts can drift from the rest.

I will keep the two-argument ShowWindow(message, title) form, because the shared helper offers that same shape, as the checkout screen's calls show. That makes each call a drop-in swap. The message and title strings stay exactly as they are: the same title on every call, and one shared text for all five duplicate cases. I considered wrapping the repeated clear-then-prompt sequence in a local method. I'll leave that alone, because this change is about which dialog surface is used, not about restructuring the checks.

The bare Resources reference will probably become ambiguous once the helper's namespace is imported here, since that namespace, or something near it, may also expose a Resources name. Qualifying it as Properties.Resources.ShortcutKey pins it to the project's generated resource class. That class is already used elsewhere, as in Properties.Resources.Infomation in the report screen. It avoids any chance of silently binding to another type. I still need to check the file's using directives: the helper's namespace needs to be imported, and the WindowsManager import can go only if nothing else in the file uses it.

Several behaviours must stay the same. The StrKJJ value is cleared before the prompt, so the conflicting shortcut is already reset while the dialog is up. The save prompt stays inside the count > 0 guard, so a save that writes nothing shows no dialog. Whether the new helper's ShowWindow is modal is worth a look, because the old one may have blocked and code after these calls may rely on that. In the duplicate branches the call is the last statement, so ordering risk is low there.

A test should confirm three things. First, saving with at least one changed row shows exactly one prompt, and saving with none shows nothing. Second, assigning a shortcut that is already in use, in each of the five places, clears the new StrKJJ and shows the duplicate prompt, while a non-conflicting shortcut is kept. Third, the screen still loads its key groups from the embedded ShortcutKey resource without hitting the catch path.